The test suite has no coverage of archive browsing through the play controller. A test should show that the controller asks the server for the list of archive days and then for a chosen day's recordings, and that both come back through their events as the right UTC file times. That way a regression in archive navigation gets caught.

The tests in this file already drive a shown control against a scripted fake server. The alarm test, for example, connects and then checks the alarm strings it receives. Nothing yet checks the archive path on the play controller, which is reached by casting `PlayController` to `IPlayController2`. On that interface, `GetDaysList` and `GetDayRecordsList` return an `ErrorCodes` value and report their results asynchronously through `DaysListRecieved` and `DayRecordsListRecieved`. I add one fact that scripts the server with a two-day list and a record list for 2026-12-18. It subscribes to both events first and then pumps the message loop until the data arrives.

The days request sits inside the pump predicate. The server probably has to be connected before that request succeeds, so the request repeats until it returns Success and two days have arrived. The test pins down several things. Dates must be converted as UTC midnight via `ToFileTimeUtc`, not local time. Days must come back in server order. Record times must be offsets from the day start, and half hours must work, with 11:30 mapping to 11.5 hours. The records request must return Success right away, before its event fires.